Three helpers for parsing amounts and dates misbehave on realistic input. When an amount like "1.234,56 €" has a dot as thousands separator, it comes out wrong or fails to convert. A date-time string with a short time after the space, such as "06.08.2020 14.30", throws instead of being normalized. Stripping thousands separators from text relies on the exact shape of a formatted currency string, which breaks under cultures that place the symbol or digits differently. All three should handle these inputs correctly.

In BetragTextInDecimal, every dot is turned into a comma, then only digits and commas are kept and Convert.ToDecimal runs under the current culture. That is fine for "12.50" but wrong for "1.234,56": both separators become commas and the result is no longer a valid number. I'll make the dot's meaning depend on context. If a comma is already present, the dot is a thousands separator and gets dropped. Otherwise I keep the old behaviour of treating it as the decimal mark. One case stays ambiguous: "1.234" with no comma still becomes 1,234. A test should pin down "1.234,56 €" giving 1234.56, "12,50 €" giving 12.50 and "12.50" giving 12.50 under de-DE.

For the date-time helper, the code only acts when the space is at index 10. It then takes Substring(intTrenner + 1, 8), which throws ArgumentOutOfRangeException when fewer than eight characters follow, as with "06.08.2020 14.30". I'll cap the length with Math.Min against the characters that remain, so shorter times are still read. A test should cover a full "14.30.00", a short "14.30" and a string that ends right after the space. The remaining dot-to-colon handling below needs a look to confirm it copes with a shorter strB.

The separator-stripping code formats 1500 as currency and takes the character at index 1 as the thousands separator. That only holds when the group separator sits exactly there, which is not true for cultures with a leading currency symbol or no grouping at 1500. Reading CultureInfo.CurrentCulture.NumberFormat.CurrencyGroupSeparator directly is the reliable source. strWaehrung becomes unused and the de-DE culture object was already not used for this, but both are harmless, so I'll leave them.